The follow-camera code for the second camera mode in SmoothFollow is very hard to read. The smoothing block uses one-letter locals (a, b, f, g, m, o, r), and the camera-cycling handler declares two booleans, locked and cam3_lock, which it assigns but never reads. Anyone adjusting damping or distance has to trace every variable by hand. I want this section readable and free of dead locals, with behaviour unchanged. That includes the existing quirk where a sleeping rigidbody makes the camera swing toward world yaw 0.

Today the mode-2 branch computes a target yaw into `a`. It stays 0 unless `targetRB` is awake, in which case it comes from `Quaternion.LookRotation(targetRB.velocity).eulerAngles.y`. A wanted height goes into `b`, the current yaw into `f` and the current height into `g`. `f` is eased with `Mathf.LerpAngle` and `g` with `Mathf.Lerp`. `m` becomes a yaw-only rotation. `o` starts at `targetCam.position`, and `r` keeps a copy of it before `o` is raised by `targetHeight` and pulled back by `tempdist` along `m`'s forward. The transform then lerps toward `o`, gets its y overwritten with `g`, and looks at `r`. The logic is fine; the names are the only problem.

I'll rename the locals to what they mean: wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight, currentRotation, wantedPosition and lookTarget. These match the vocabulary of Unity's standard smooth-follow script, so anyone who knows that script will recognise the flow. I'll also drop the fully qualified `UnityEngine.` prefixes on Quaternion and Vector3 in this block, since the unqualified types are already used nearby. I'll reword the comment about the sleeping rigidbody to refer to the wanted angle instead of `a`. Writing `0` instead of `default(float)` is identical for a float.

The order of operations must not change. lookTarget has to be captured before wantedPosition is modified, because Vector3 is a struct and the copy is what keeps the look point at the unraised `targetCam.position`. The height damping still targets wantedHeight plus `hDiff`. I could extract a helper method, but I'm not doing that because the block reads well inline once the names are clear.

In the camera-switch handler, `locked` and `cam3_lock` are locals that are only ever assigned false in the cam 1 and cam 2 branches. They shadow nothing I rely on and are never read, so I'll remove both declarations and their assignments. The cam 3 branch still needs a look before I take the declarations out, in case it assigns or reads either name; if it does, it has to change as well. If these were ever meant to be fields, that is a separate concern. Removing the locals changes nothing observable.

Nothing else should need to change. To check it, I'd put the camera in mode 2 behind a moving rigidbody and compare the per-frame position and rotation before and after the edit for identical inputs. I'd also cover a sleeping rigidbody to confirm the yaw still drifts toward 0, and cycle through modes 1 to 3 to confirm the switch still sets the same damping values.